The models still rely on ASP.NET MVC 5 pieces that no longer exist now that the app runs on ASP.NET Core. The `System.Web.HttpContext.Current` lookup for the signed-in user's name no longer compiles, and neither do the `using` directives for the `Interface`, `Viewmodel` and `DirectoryServices` namespaces. The file needs to build again while still returning the same user name as before, including for domain-qualified names.

`GetUserName` reads `System.Web.HttpContext.Current.User.Identity.Name`. If the name contains a backslash, it returns `Split('\\')[1]`, so `A\B\C` gives `B`. Otherwise it returns the whole name. `System.Web` does not exist on ASP.NET Core, and other code I am moving over already uses a `LegacyHttpContext.Current` from `LANNOTRO.Utility`. I will point all three reads at that and leave the split logic exactly as it is. A domain user still gets the second segment, and a name with no backslash still comes back whole. Injecting `IHttpContextAccessor` would be cleaner, but this is a static helper that many old callers use, so keeping it static avoids touching them.

The imports need cleaning up too. `LANNOTRO.Interface`, `LANNOTRO.Viewmodel` and `System.DirectoryServices` probably no longer resolve, so I drop them. `LANNOTRO_tbl_Month_H` and `LANNOTRO_tbl_Mode_Of_Interest_H` now live under `Models.Scaffolded`, so I alias them. That keeps the existing short names in this file working.

A test should pin three cases:
- `DOMAIN\user` returns `user`.
- A plain name comes back unchanged.
- `A\B\C` returns `B`.